The price list requirement edit screen's minimum restriction value box takes its currency mask from the common library's general number mask enumeration. Its mask should come from the MVC library's view-element mask set instead, so that the edit screen builds against that library and keeps a currency format.

At present the generated controller code sets _nbxRestrictionMinValue.MaskType to Fenlalio.CommonLibrary.Common.NumberDataMask.CurrencyValue. The numeric box's masks live in the NumberDataMask enumeration under Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements. That set is getting a CurrencyValue member that maps to Money and is described as the mask for the price list requirement edit's restriction bounds. So I point the assignment at that member, which keeps the currency meaning. I could add a conversion between the two enums instead, but a second lookup path for one box would be pointless.

The maximum value box probably sets a mask in the same way and needs a look. So does any other generated code that still refers to the Common NumberDataMask. A test should check that the minimum box's MaskType is CurrencyValue from the view-elements enumeration, and that its value still comes from the model's RestrictionMinValue.